The word pack grid cell stops the project from compiling. It imports namespaces that do not resolve, and its VIP check reads a rarity field that probably isn't on the inventory item. The game needs to build again, and VIP packs must still show their VIP icon.

Right now `GridWordPackCell` pulls in `UnityEngine.Purchasing`, `Core.Analytics` and `Gameplay`, but nothing in the class uses them. These namespaces probably don't resolve in this project, and similar dead imports in several other scripts keep the build from compiling. The VIP check compares `m_packInvItem.itemRarityVipID` against "drawit_item_rarity_vip_pack". The rarity on the pack's inventory item is probably exposed as `itemRarityID`, so that member is likely the other compile error. I'll drop the three unused usings and compare `itemRarityID` with the same string, keeping the check where it is rather than adding a separate VIP flag. The other scripts with dead usings need the same cleanup.

A test should open the not-enough-coins popup with the travel pack owned. It should check that the default pack's cell has `VipIcon` inactive and the travel pack's cell has it active. That check pins down that the rarity comparison really picks out the VIP pack.